The enrolment tests leave several rules of the protocol unchecked. Nothing confirms that an install code parsed from its text gives the same offer and request MAC keys as the original. Nothing confirms that a verified request hands back the agent's signing key as well as its encryption key. An agent encryption key equal to the P-256 generator should be refused unless the context allows test keys. A repeat approval should be reported as already final with no config. Pending and rejected confirmations should carry no config. These rules need tests so a later change cannot quietly break them.

The enrolment suite builds requests through a private `Request` helper. It always passes `_f.AgentEnc.PublicKey` as the agent's encryption key. The confirmation side uses `AgentContext`, which always builds the agent context with status "pending". Between them, the helpers fix the agent's encryption key and its "pending" status for every test. The rules I want to hold are all about the other paths: a key the appliance must refuse, a confirmation that arrives after the agent already holds a final status, and confirmations that must not carry config.

The install-code round-trip test compares the parsed pin and `Rid`, but not the derived keys. If parsing ever stopped deriving `OfferMacKey()` or `RequestMacKey()` the same way as the code object it came from, offers and requests would fail to authenticate. The test would still pass. So I assert both keys match across the parse. In the same spirit, the request round-trip test checks `AgentEncKey` but not `AgentSigKey`. I add a `SameKey` check against `_f.AgentSig.PublicKey`, so the appliance side is held to return the signing key it verified with.

For the test-key rule I need a request whose encryption key is the curve generator. Rather than write a second builder, I give `Request` an optional `encKey` parameter that falls back to the fixture key. Every existing caller stays unchanged. I build the generator point with `EcPublicKey.FromCoordinates` from `Curve.P256.Gx` and `Gy` through `ToFixed`. The test asserts two things. With the default `Context()`, verification throws a `ProtocolException` whose reason is `Reason.TestKeyRefused`. With `Context() with { AllowTestKeys = true }`, it succeeds and the returned `AgentEncKey` is that same point. The `with` expression assumes the enrolment context is a record with that property, which I still need to confirm. Checking both sides matters: it stops the rule from turning into a blanket refusal, and it stops the opt-in from doing nothing.

On the confirmation side, `AgentContext` gets an optional `status` parameter that defaults to "pending", so existing uses behave as before. In the approval test I build and verify a second approved confirmation, with the same hash, config and `n_G`, against a context already marked "approved". I expect `AlreadyFinal` to be true and `Config` to be null. A repeated approval should be recognised as already settled, and its config package should not be handed back for a second acceptance.

I also add a theory over "pending" with no reason and "rejected" with "operator-rejected". In both cases a confirmation built with no config verifies, echoes its status in the payload, reports `AlreadyFinal` false, and has a null `Config`. The request hash and `n_G` are random here because only their match against the context matters for these statuses. The pending context also exercises the ordinary non-final path.

These tests lean on members that the wider work may still need to add or expose. The MAC-key accessors on the parsed code, `AgentSigKey` on the verified request, `AllowTestKeys`, `Reason.TestKeyRefused`, and `AlreadyFinal` on the verified confirmation are probably among them. I need to check each one as I build. Nearby package and envelope tests are gaining similar edge coverage, but nothing in this file depends on them.